The car-selection button script is hard to read and maintain. In its Update handler, the local names are unclear: os, os2, val, val2, x, x2 and a loop bound called _nbItems34. The rotateTo parameter is called destpos, but it is really a relative offset. Plain float literals are wrapped in needless (float) casts. The Manager script has the same clutter. I want this code to read clearly, with names that say what each value is. Selection behaviour, alpha tints and tween timings must stay exactly as they are.

Today rotateTo takes a value named destpos, but the method never treats it as a destination. It adds the value to podium.transform.position.x to get goPos, and then tweens the podium there over 0.75 s after a 0.25 s delay. The comment already explains that Left moves the podium by +20 and Right by -20, so the name contradicts both the comment and the arithmetic. I will rename it offset. That is the most useful change here, because anyone who reads destpos might pass an absolute x.

In Update, the touch branch and the mouse branch each copy guiTexture.color, set its alpha to 0.35 and write it back. The copy is held in a variable named x or x2, and the alpha comes from a separate val or val2 local. I will drop the separate local and put 0.35f straight on the copy. I will call the copy tint, because the branch is just dimming the button to show the press. os and os2 hold this.name, so buttonName fits. The loop bound _nbItems34 is the touch count and can become touchCount. The touch and mouse blocks are siblings, not nested, so both can use tint and buttonName without a scope clash in C#. I will leave the loop shape alone, with i declared before the for. Changing it is not needed for clarity, and it keeps the edit small.

The (float)(0), (float)(1) and (float)(0.75f) wrappers only add noise. I will write 0f, 1f and 0.75f. The values and types stay the same. I will keep the (float)(distanceBetween) casts for now. I have not checked the declared type of distanceBetween, and if it is not already a float the cast may matter, so it needs a look before I drop it. In Manager, the num and num2 locals are int zeros assigned to an alpha. Assigning the literal 0 directly gives the same implicit conversion to 0f. The val/x pattern for the 0.75 lock alpha folds into col the same way. In the unlocked and locked branches, each col is declared inside its own if or else block, so the names do not conflict.

The points that must not move are these. canSwitch is still cleared in rotateTo and only restored by switchToSelectable on completion. VoitureActuel is still changed only when canSwitch is true, in the same block that calls rotateTo. The alpha is still reset to 1 at the start of every Update. Touches still act only on TouchPhase.Began, and the mouse still acts on button release. None of the conditions change, only the names inside them.

A test, or a manual check in the editor, should show the following. A Left press moves the podium x by +distanceBetween and decrements VoitureActuel. A Right press moves it by -distanceBetween and increments VoitureActuel. A second press during the tween changes neither value. The pressed button shows alpha 0.35 for the frame of the press and 1 otherwise. In Manager, the lock image should still read 0 for an unlocked car and 0.75 for a locked one.